The structural model converter no longer compiles against the updated libraries: some type names are now ambiguous, and the finished-conversion log call uses argument names the logger no longer accepts. The converter must build again so that exporting an opened project still works.

The converter imports several PrideZa namespaces. With the updated references, `BoltAssembly` and `CrossSection` probably resolve to more than one type, so the compiler cannot choose. I will add file-level aliases that point them at `PrideZa.DataModel.Source.Physical.Entities.Fasteners.BoltAssembly` and `PrideZa.DataModel.Source.CrossSections.CrossSection`. That is smaller than fully qualifying every use, and other converters get the same treatment for `BoltAssembly` and `Element1D`. The success log after conversion passes named arguments `loadCasesCount`, `materialsCount`, `crossSectionsCount`, `boltAssembliesCount` and `pinsCount`. I still need to check the logger's current signature. The names I expect are `connectionCount`, `materialCount`, `crossSectionCount`, `boltAssemblyCount` and `pinCount`, and the literal 0 moves to `connectionCount`.

A test should convert a small column-and-beam project end to end. It should check for two members, one connection at Z 3, and two analytical and two physical members. It should also check that a section made of unpaired components fails with the `RolledIpar` message.